The legend panel in the ChannelOptimizer form has three colour bars. The red and yellow bars have names that say what they are, lblRed and lblYellow. The light-green bar, which reads "Channel is selected and can be used", still has the generic designer name label9. Anyone reading or changing the form code cannot tell what label9 is without digging into the designer properties. I want the green legend label to get a descriptive name that matches its siblings. That makes the legend easy to find and work with, for example when changing colours or text. How it looks and behaves must stay exactly the same.

Right now the legend panel, panelLegend, holds lblRed, lblYellow, label1 and a light-green label called label9. That label is docked to the top at location (0, 69) with size 853 by 23 and TabIndex 5, and it shows "Channel is selected and can be used". Its red and yellow siblings are already named after their colours, so label9 is the odd one out. That is the whole need: a readability gap in the designer code, not a functional bug.

The fix is a plain rename to lblGreen, which follows the lblRed and lblYellow pattern. That pattern is the obvious choice over something like lblSelected, because the legend labels are identified by colour. The rename has to cover every place the identifier appears. That means the field declaration, the instantiation in InitializeComponent, the panelLegend.Controls.Add call, the designer section comment, and each property assignment. The Name property string also has to change from "label9" to "lblGreen". The designer uses that string, and so does any code that looks up controls by name, so leaving it as "label9" would make the field and the runtime name disagree.

Every other property stays the same: BackColor LightGreen, Dock Top, ForeColor Black, the location, size, TabIndex, text and MiddleLeft alignment. The order of the Controls.Add calls also stays as it is. That order matters because docked controls stack by z-order, and reordering them would move the green bar within the legend.

The rest of the project still needs a check. Partial-class code, such as the form's main code file, might reference label9, for example to recolour the legend or set its text, and those references would stop compiling. A search for label9 and for the string "label9" across the project should come back empty after the change. If the form has a .resx file keyed by control name, it probably has no label-specific entries here, but that is worth a quick look. There is not much behaviour to test. A build must succeed, and a check of the form should show the legend drawn the same as before, with panelLegend.Controls containing a control named "lblGreen" and none named "label9".